Several overrides in the diagram table host store the result of a base call in a local variable named `result` and then immediately return it. This adds noise without purpose. I want these methods to return the base result directly, with behaviour unchanged, so the host reads cleanly and matches similar cleanup elsewhere.

Three overrides follow the same pattern: assign `var result` and return it on the next line. These are `GetCurrentScale`, `MeasureOverride` and `ArrangeOverride`. In `GetCurrentScale`, the compact style still short-circuits to `ScaleType.Small` when `TableView.IsFullStyle` is false. Only the full-style path defers to the base. The temporaries were probably once kept as debugger breakpoint anchors, but nothing reads them now. I will return the base call expression directly in each case. The same tidy-up is being applied to the environment factory methods in the other UI files, so the style stays consistent.

An alternative is to delete `MeasureOverride` and `ArrangeOverride` outright, since they only forward to the base. That is a bigger judgment call: someone may want them as hook points. So I am keeping the overrides and only collapsing the temporaries. No semantics change, because evaluation order and return values are identical. Existing layout and scale behaviour should hold. A test, if one is wanted, would check that compact style yields Small and full style matches the base scale.